The desktop app's view models refer to update status, update type, inspection round status, data status, analytics log type and measurement failure reason values by names that the shared enums do not use, so the project does not build. The slim update flow is affected too: its download, cancel, failure and completion states need to line up with the statuses the update dialog reacts to, so that a forced update still installs by itself once the download is done. The view models should use the existing enum members with their meaning unchanged, and the app should build and behave as before.

The slim update view model drives its flow through SoftwareUpdateStatus. When the download is being set up it marks itself DownloadAvailable, and DownloadLatestUpdate only starts when the status is still DownloadAvailable. Starting a download, and every progress callback, sets Downloading. OnCancel calls CancelAsync only while the status is Downloading. In the completion handler a cancelled download returns to DownloadAvailable and the SlimUpdates folder is deleted, an error gives DownloadFailed, and success extracts the zip and sets Ready. An exception when the download starts also gives DownloadFailed. None of this logic is wrong. The trouble is that those member names are probably not what SoftwareUpdateStatus declares, so the file does not compile.

The enum appears to use UpdateNeeded, DownloadingUpdate, ErrorRetrievevingUpdate and UpdateDownloaded. I map each old name onto the one with the same meaning and leave the control flow alone. ErrorRetrievevingUpdate is spelled oddly, but it is what the enum calls the member, so I use it as it is. The separate SlimUpdateStatus values Downloading and Downloaded passed to UpdateSlimUpdateStatusDetails stay as they are. The one mapping that needs care is Ready. The update dialog's forced-install check currently looks for ReadyToInstall, while this file sets Ready. Those two names do not match, so this view model's success state does not meet the dialog's forced-install check. Moving both to UpdateDownloaded makes the slim download's success state the exact one that the dialog's ForceUpdate branch waits for, and that branch then calls OnInstall.

I could instead rename the enum members, or add aliases, to match what the view models expect. I prefer to fix the callers. The enum is probably shared more widely, possibly by XAML triggers or converters and by the update manager, and giving one status two names would invite the same mismatch again. The same reasoning applies to the other view models: UpdateType Force becomes ForceUpdate and Ok becomes None, IRStatus and LocalDataStatus move to Ready, New and Modified, LogTypes moves to CREATE_INSPECTION, and the AddMeasurementFailureReason cases move to their declared names. One unused using also goes. IRStatus Draft and NotStarted both becoming Ready is a real change in meaning for new inspection rounds, so I want to check what the inspection round service does with that status.

What else needs a look: any XAML or converter that matches these statuses as strings, because the compiler will not flag those. Also, the progress handler sets DownloadingUpdate on every tick, which keeps the status there even if a callback arrives late. A cancel that lands after completion still goes through the Cancelled branch first and returns without setting UpdateDownloaded.

Tests should cover the slim flow's transitions: after setup the status is UpdateNeeded, DownloadLatestUpdate does nothing for any other status, starting and progress give DownloadingUpdate, cancellation returns to UpdateNeeded and removes the folder, an error gives ErrorRetrievevingUpdate, and success gives UpdateDownloaded. A dialog test should show that UpdateDownloaded with ForceUpdate calls OnInstall.